In DailyBonusView, the loops that give each card its sprite use locals named `rand` and `r`, but the value is simply the first remaining entry of the list. The names suggest randomness that isn't there, which misleads readers. Clearer names are wanted, with behaviour unchanged.

Both loops in DailyBonusView work the same way. They start from a list `temp`, take `temp[0]`, pass it to `GetSprite` for `Cards[i]`, then remove it from `temp`. The second loop skips the card whose parent name matches `_currentCard.name`. Calling the first value `rand` implies it was picked at random, and anyone reading or debugging the shuffle could assume a random pick that isn't happening. `r` says even less. I'll rename them `slot` and `otherSlot`, the latter because it fills cards other than the current one. I'm not changing the selection logic, only making the names honest about what the code already does.

This is a rename only, so sprite assignment order, the skip condition and the list removal stay identical. Nothing outside these locals refers to them. A test, if any, should confirm that each card still gets the same sprite index as before for a given starting `temp`. The same naming cleanup goes along with it in the related reward and mail views, where names like `bd`, `aData`, `compoment` and `nameSpin` become descriptive.